The signed-in user's details can only be refreshed from inside this page, through its own UserInfoModel instance, so other code (such as the new splash and sign-in flow) cannot trigger or wait for that refresh. Separately, the API base address is written out in full in every request across the app. The user-info refresh should be callable and awaitable from elsewhere, and every request should take its base address from one shared place.

LoadUserInfo is a private async void on this page. It calls GetSelfUserInfo on the page's UIM field, and only when the status is OK does it read the body and persist the user. Being async void, no caller can await it or see when the saved user is ready. I want the sign-in path to be able to await it before moving on. So I make it internal static and have it return a Task. A static method cannot use the instance field UIM, so it creates its own UserInfoModel. I still need to check that the body touches no other instance members, and that existing callers in this page either await the Task or deliberately discard it. The "non-OK leaves the saved user unchanged" behaviour stays as it is.

The timeline graph, popular and pendingNotificationsCount requests each hard-code the API host. Other pages and models are being moved to App.ApiUrl + path, so I do the same here. Because that constant carries the trailing slash, the paths start without one. The remaining requests elsewhere in this file still need a look for the same literal. A test should pin down the URLs that get built, for example that the popular request goes to App.ApiUrl followed by "timelines/popular". It should also check that an awaited LoadUserInfo has finished saving before it returns on OK, and that a non-OK response changes nothing.